Opening a project client's contact details and then opening one for a user who has no contact still shows the previous person's details while the page loads and fails. The page should not show another contact's name when the selected user has none. Stale personal details are misleading.

When `ContactDetailsPageViewModel` receives a navigation parameter that is an `int` user id, it only stores `_userOId` and leaves `CurrentContact` untouched. The view model is probably reused between navigations. So after viewing Clara Client and going back, selecting Erik (user 2), who has no contact, leaves Clara's `CurrentContact` in place. When the lookup fails, the error shows beside her name. The fix is to reset `CurrentContact` to a fresh, empty `FullContactDisplayModel` whenever a user id arrives. That clears the page before loading. I am not adding a null check in the view, because other parts of the page probably bind to `CurrentContact` and expect it to be non-null. The other parameter branches might need the same reset, and I still need to check them.

The existing test in `ContactsScreensTests` gets extended. After Clara's details appear, it goes back. It then executes `ItemSelected` on the `NewProjectInfoPage` model with a `ProjectUserInfo` whose `UserOId` is 2. It waits until "An error occurred" appears and asserts that "Clara Client" is absent from that output. This shows the stale contact is gone once loading fails.